Assigning a list to a slice of itself gives the wrong result. Today the code either reverses the whole list when the step is negative or leaves it unchanged, whatever slice bounds were given. The slice should be filled from the list's original contents, like any other source, so partial and stepped self-assignments produce correct results.

Right now, when objRhs is the same object as list, the code special-cases it. A negative step calls list.Reverse(), and any other step writes every element back onto itself. It then skips the normal path through the `else`. That only matches a full-list slice. It ignores the start and stop values and looks only at the sign of step, so a partial or stepped slice ends up with the wrong contents. The special case exists only because enumerating the list while writing into it would fail.

My fix is to replace objRhs with a new List<KmlGroundOverlayInfo>(list) and drop the `else`, so the copy goes through the same enumeration and length handling as any other source. Copying is simpler than a dedicated in-place algorithm, and the cost is fine. The same pattern applies to the sibling wrappers for Polygon, Coordinate, VectorLayer and the others. Some of those have an early `return 1` that also has to go. Tests should cover a reversed full slice, a partial forward slice, a stepped slice, and a self-assignment whose length mismatches an extended slice.